When the Nova app reloads its test data and a driving-school login has already been saved, that reload should count as a first load. Today it does not. Also, when connecting to the driving school does not succeed, the user gets no chance to enter credentials again. The login form should open so they can retry and keep sharing statistics.

In the reload branch ("Recarga Nova Pruebas"), the code today sets ShowWaitPendiente and calls CurrentNucleoNova.CargaDatos(), but it leaves PrimeraCarga as it was. I want PrimeraCarga to reflect whether a "LoginAutoescuela" value is stored. That value is read through NucleoNovaSmartPhone.NucleoNova.NucleoStorage.Read with an empty default, so PrimeraCarga becomes true only when the stored value is non-empty. Doing this does not need the NucleoNovaSmartPhone namespace imported, since the call is fully qualified. How PrimeraCarga is consumed later probably drives whether the login result gets handled, and that still needs a look.

In the login result handling, a successful autoescuela connection shows a toast, but the failure path does nothing. I'll add an else branch that starts FormLogin with StartActivityForResult on the UI thread, reusing Resource.Layout.FormPregunta as the request code. I'll check how that request code is matched in OnActivityResult. The mLogin.Warning handling stays after both branches. A test should check two things: a failed connection opens FormLogin exactly once, and an empty stored login leaves PrimeraCarga false on reload.